The analyzer no longer compiles against the current SOLLALIX library. The library has renamed several enumeration members: the data types, the default input type and the root node type. Our sheet definition code still uses the old names, and other analyzer files have the same problem. The analyzer should build again on the current library and behave exactly as before. A text aggregate column must still become numeric and summable. The total columns and the count column must keep their types and "N" format. A sheet must still load from XML content.

The sheet code holds the column, row and aggregate field choice for a plain sheet in XML. It depends heavily on sollalix_DataType and sollalix_Input. When the aggregate field is read as text, it sets the type to dtNumeric with format "N" so the value can be summed. When a field needs resetting, it sets atInputType to ipDefault and atDataType to dtString. When the column or row key equals the aggregate key, it builds a "_Count" field typed dtNumeric. The pivot definition adds per-value columns plus two total columns, hpa_cc_tcl_0001 and hpa_cc_trw_0001, each typed dtNumeric with ipDefault input. The constructor that takes a content string wraps it in a RawXml built with sollalix_NodeType.ntxRoot. The library now exposes these members under different names, so every one of those references breaks.

The fix is a direct rename to the library's current members. dtString becomes String, dtNumeric becomes Double, ipDefault becomes TextBox, and ntxRoot becomes XmlContent. I keep the rename one-to-one and do not rework the logic. The aim is identical behaviour, and each old member maps cleanly to a new one. The comparison that detects a text aggregate column still tests for the string type, so the condition keeps its meaning. The early return on atInputType != ipUser with an empty format still reads ipUser. I need to confirm that member still exists under that name, because it is the one input value I am not renaming here. I also drop the SOLLALIX.Xml_Tools using. Probably nothing in this file needs it any more, and the namespace may be gone from the library; either way, an unused using against a missing namespace would fail the build.

The same rename runs through the other analyzer files. Their old Real and Txt become Double and String, for the Transpose calls, ParseSql, and the count and average fields. Their old dtString Transpose calls in the chart path become String. Some of those files need more than renames. hcFormButton.Edit becomes hcGridOpen. ParamFindByType is called as a static on DiceCommand with the command passed in, instead of as an instance call. Some unused usings go, and one file gains Model_Const, which is where the enums now come from. AnalyzeCol gets a default of 0 for parOrder. That keeps its callers simple and does not change existing calls.

There is one edge case to check. Mapping dtNumeric to Double, rather than to an integer type, matters for aggregates. Sums and averages of values read as text must not be truncated, so Double is the faithful choice. Likewise TextBox must be the library's plain default input, or the total columns would pick up a different editor. The "N" format and the "=AggregateCol(Sum)" and "=AggregateRow(Sum)" expressions with range "1:-1" stay untouched.

A test should build a sheet whose aggregate column arrives as text. It should then assert that the column comes out as Double with format "N" and that shape handling is flagged. When the aggregate key collides with the column or row key, it should assert a "_Count" field of type Double with every row set to 1. The pivot definition should contain both total columns typed Double with TextBox input. Finally, a NodeSheet built from a content string should load its root correctly.